When a pooled unit dies the "dead like human" way more than once, its ragdoll joint limits keep drifting: each death shifts them again on top of the last shift. Every death should apply the same single offset to the joints' original ranges, so reused units collapse the same way each time.

In OnCharacterDead, DeadLikeHuman reads each jointUnit[i].joint.limits, moves both limits by the same offset, and presumably writes the result back to the joint. The joint keeps that shifted range. A pooled unit that comes back and dies again starts from the already shifted limits and gets pushed once more, so the range creeps further on each reuse. Its width stays the same, but its position does not.

I'll record each joint's limits in Start, right after hooking DeadEvent, in an array parallel to jointUnit. The death handler then starts from that stored value rather than the live limits. Resetting limits on revival would also work, but it needs a hook into respawn, which I'd have to find. Using a fixed baseline keeps the fix inside this class. This depends on Start running before any joint is altered, and on jointUnit not changing size later. A test should kill the same pooled unit twice and check that its joint limits come out equal after both deaths.